The app's custom modal message box is a WPF window class named TalvoLin. It is the dialog behind every error and warning in UWBPlate: lot/model mismatches, database connection failures, config read and save failures, and upload failures. The name says nothing about what the class is, so anyone reading a call site has to open the class to learn that it only shows a message. The class should get a name that plainly says it is a message box window. Every caller should go on showing the same dialog with the same text, buttons, icon and return value.

In this file, every user-facing failure path calls TalvoLin.ShowDialog with either a fixed string or errorMsg, then logs through Logger.Instance.Warn. These paths are:
- the lot number and model number comparisons between scannedLeft and scannedRight, which also clear txtRightLabel;
- the checks against mainWindow.LotNo1st and ModelNo1st;
- the CheckExistInUWBPlate result check;
- the ConnectDb failures for LaserMarkingDB and UWBDB, which also call mainWindow.SetIconDbStatus(2) where present.

TalvoLin is a Window with three static ShowDialog overloads. The single-argument overload shows OK with an Error image and returns the dialog result's Value. The name is unclear and does not describe this role, which is the whole problem.

I'm renaming the class itself to MessageBoxWindow rather than adding a wrapper or alias. An alias would leave two names for one dialog and keep the obscure one alive. The rename is mechanical:
- the class declaration, the constructor, and the static _messageBox field;
- the XML doc comment that references TalvoLin.xaml;
- since it is a partial WPF class, the XAML file's x:Class attribute and the file names probably need to change with it, or InitializeComponent won't bind.

This file only changes call sites. The messages, the logging and the return values stay exactly as they are.

Other callers need the same treatment. These include the jig-scan check ("Please scan Left JIG."), the option form's save failure, and the main window's startup config, db info and login reads. One main-window call sits inside Dispatcher.Invoke and assigns bResult, and it keeps that assignment. After the edits I'll search the project for any remaining TalvoLin references, including XAML and resource strings, so the build doesn't break on a stale name. The existing .Value call does not throw if the dialog is closed via the X button, because WPF's ShowDialog then returns false. That behaviour is unchanged by the rename and isn't in scope here.

For verification, the main check is that the project compiles with no TalvoLin references left. A quick manual test should then show the dialog with the OK button and error icon for a lot mismatch and for a database connection failure. A UI test could also confirm that the dialog's window type is MessageBoxWindow and that the message text matches the string passed in.